The shipping-space part of the warehouse estimation form produces a shipping area and a berth count, but the test only checks that both are at least 1. We can't tell whether the per-method numbers behind them are right, such as the vehicle count from volume over load capacity, or the area from peak vehicles times staging and empty-equipment space times the area factor. The inventory stock-days relation also goes unchecked. I want the calculation results shown per shipping method in a grid, with the summary fields derived from that grid, so that the math can be verified.

At present the shipping-space check only asserts that 出荷スペース面積Tb and 出荷バース数Tb each hold a value of 1 or more. That is weak. A wrong formula that still yields at least one square metre or one berth would pass, and the figures the user sees have no visible basis. Earlier in the same test, the 在庫物量推定Dgv grid is verified by cell, but stock quantity = daily shipments × configured stock days is not checked.

I plan to expose the intermediate shipping figures in a results grid, which the test will call 出荷スペース計算結果Dgv, and then derive the text boxes from it. This beats keeping the numbers internal and testing only the totals, because each step can be pinned down. For shipping method 1 on a case basis, column 1 should hold vehicles = volume (row 7) divided by the per-vehicle load volume from the equipment grid (row 4), in row 13. Area (row 23) should equal peak vehicles (row 14) × (staging plus empty equipment, rows 6 and 7 of the equipment grid) × 出荷面積倍率Tb / 100. Column 10 is probably the total column. The text boxes should show its area (row 23) and berth count (row 16) rounded up to integers, which is what Int(x + 0.99999) expresses. The form code has to build this grid and probably also needs the area multiplier field. I still need to check the exact row layout against the form.

The test should compare floating-point values with 9-digit precision, require a positive total area, and match the text boxes to the rounded-up totals. It should also add the stock assertion comparing column 12 with column 2 × column 9 in row 1.